The exam booklet/optical form code in the Sinav web component still calls `snvSinavDersleri.GetSinavDersleriBySinavID`, which no longer matches the exam-lessons data access API. It needs to fetch the active exam's lessons through the current API so the component builds and the derived optical form details are still produced.

When the optical form details are built, the code loads the lessons of `AktifSinav.SinavID` into a `DataTable` called `snvSinavDersTbl`. It later uses that table to create the "Türetilen Form" entries for DersBagimsiz forms and to fill `lstSinavOptFrmDetaylar`. The call it makes, `GetSinavDersleriBySinavID`, returns a `DataTable` directly. The `snvSinavDersleri` accessor now exposes `FindBySinavID` instead, which returns a DataSet. So I take `.Tables[0]` from its result and keep the local variable and everything after it unchanged. I leave a trailing comment naming the old call so the mapping is easy to trace. Related code uses the same pattern for renamed members such as `Rol`, `KurumGruplari` and `CevapYerlesimSekilleri`.

I assume the first table of the DataSet has the same columns the old method returned. I should check this against the column names read further down. If an exam has no lessons, the DataSet probably still holds an empty table, but I want to confirm that `Tables[0]` always exists. A test should pin down that an exam with lessons produces the same optical form detail rows as before, and that an exam with no lessons does not throw.